The names in our ZPL label helpers describe the wrong quantities. The barcode length calculation takes a parameter called "barcode length" that is really the number of characters encoded. The centered-text and column-text helpers call their font argument a width when it is the font size. The text-width estimate keeps a per-character width in a variable marked as millimetres when the value is in dots. Anyone tuning label layout has to reverse-engineer the units. Please rename these so each name states what the value is and its unit, with no change to printed output.

`CalculateBarcodeLength` takes `moduleWidth` and an int called `barcodeLength`. The method returns a length in millimetres. It adds a per-character increment, times `barcodeLength - 1`, to a minimum length. That int is therefore the number of characters in the barcode, not a length. The in-code comment about an empty value giving 0 proves the point: an empty string has zero characters, and zero characters pull the result below the minimum. Calling the input and the output both "length" invites someone to pass millimetres in. I'll rename the parameter to `characterCount` and update the comment so it matches.

`GetCenteredText` and `GetColumnText` take a `fontWidth`. They pass it straight into `GetText` next to a print-area constant. The width estimator further down names the same value `fontSize` and multiplies it by 0.8 to get an approximate character width. So the number callers supply is a font size, and the wrappers should say `fontSize` like the code they feed. I'm not going to rename `GetText` or the estimator method themselves. Their names are fine, and renaming public statics would ripple into callers for no gain.

In the estimator, `approxCharacterWidthMm` is `0.8 * fontSize`, and the next line divides it, times the character count, by `ZplPrinterConstants.DotsPerMm`. Dividing by dots-per-mm only produces millimetres if the numerator is in dots. So the variable actually holds dots, and the Mm suffix is wrong. The later subtractions for narrow characters, short numbers and spaces are in millimetres, which fits once the quotient is understood as mm. I'll rename the variable to `approxCharacterWidthDots` and leave the arithmetic exactly as it is. Changing the formula to match the old name would alter every printed label.

These are all renames, so behaviour does not move. The one thing a rename can break in C# is a caller that uses named arguments, such as `barcodeLength:` or `fontWidth:`. That call would stop compiling. I need to search the solution for those before finishing; if they exist, they need the new names too. `leftOriginOffsetDots` on `GetCenteredText` is outside this task, and I'll leave it alone. Nothing else in the file should need to change.

For tests, the goal is to pin down that output is identical. For `CalculateBarcodeLength`, I'd check the small module width with counts of 0, 1 and several characters against the constant-based formula, including the below-minimum result for 0. I'd also check a non-small module width against the large formula. For the text helpers, I'd compare the formatted output for a few fixed strings and font sizes, including strings with periods, spaces and short digits, before and after the change.